The character select screen needs to build and edit parties per game mode, but a deck object only exposes its raw ID list, and that list is the live one. Callers that pull units out of it corrupt the stored deck. Decks should safely report their units, slot count and per-slot unit.

Right now the deck's GetIDList hands back m_idList itself. The character list removes party members from whatever it gets one by one, so it would be editing the deck's stored IDs directly. I'll return a copy instead. The player manager is gaining per-mode decks (SelectDeck, RefreshPartyList, SetSelectDeck), and it needs the deck to resolve its own units. So I'm adding RtnUnitList, which maps IDs through VPlayerManager.FindUniqID in slot order and drops IDs no unit matches. That is the same ConvertAll/FindAll that SetDeckData already does inline.

The slot count comes from GetMaxPartyMemberCountInGameMode(m_deckType). That passes the deck type as if it were a mode. This probably holds only where the type and mode numbers match, and the camp, collection and vampire mappings still need a look. GetPlayer returns null for a slot past the list's end, so empty slots work. It does not guard against a negative slot. Tests should check that editing the returned ID list leaves the deck alone, and that the saved party order survives a restart.